The IxbeVo-based coordinate transformer no longer matches the names the rest of the engine now uses for the same concepts. The shared vocabulary is the old Japanese datum as `Datum.Tokyo`, plane-rectangular zones as `Zone.Jp`, and the geoid models named by year. The transformer still refers to the older names, so the engine and its new tests (Tokyo Station round trips, GeoPackage write/read) cannot build against it. The transformer should speak the same vocabulary and interface shape as everything else. Its conversion results must stay exactly the same.

Today `IxbeVoTransformer` is written against an older set of names. It checks `ZoneKind.PlaneRect` and `ZoneKind.PlaneRectAuto` for projected input and output. It maps `Datum.TokyoJgd2000` to the Tokyo calls in `CoordinateConverter`. It picks geoids with `GeoidModel.M2011` and `GeoidModel.M2024`. It reads `pr.X` and `pr.Y` from `GaussKrugerProjection.ToPlaneRectangular`. Its public methods return tuples named `(Success, Errors)`, `(Latitude, Longitude)`, `(Label, Excluded)` and `(Latitude, Longitude, Height, GeoidHeight)`. The new tests already use `Datum.Tokyo` and `Zone.Jp(9)`, so the shared enums have probably been renamed elsewhere. The transformer has to follow.

The tuple element names matter as well as the enums. When a class implements an interface member whose return tuple has different element names, C# rejects it. So `DatabaseReadiness`, `TokyoToJgd2000`, `QuakeGaps` and `ToWgs84` must carry whatever names `ICoordinateTransformer` now declares. That is probably `(Satisfied, Missing)`, `(Lat, Lon)`, `(Area, BothPass)` and `(Lat, Lon, Height, GeoidHeight)`, but I still need to confirm against the interface. Likewise, `ToPlaneRectangular` probably now returns lowercase `x` and `y`, so the `CoordinateValue` construction should read `pr.x` and `pr.y`. That also needs a quick check.

I could keep the old identifiers alive with aliases or extra enum members. That would leave two names for one datum or zone kind, and the switches over `Datum` would then quietly depend on which alias a caller used. A straight rename keeps one vocabulary, so I prefer it. Nothing in the logic should move. The geoid selection still treats `Geoid2011` as the 2011 model and lets any other value fall through to 2024. The Tokyo output branch still re-derives with the 2011 geoid at the JGD2000 position. It still applies the Bessel step only when `Reapply` gives a pair and `ValidGeoid` is non-null at the Tokyo position. The WGS84 passthrough still reports `Geoid2024`. The comments that name the old values, such as the M2011 note and "PlaneRectAuto leaves here already resolved", should be reworded so they don't point at names that no longer exist.

One semantic point needs a check. The old name `TokyoJgd2000` hinted at the Tokyo datum reached through JGD2000. The new `Tokyo` member should still mean the datum handled by `TokyoToWGS84` and `WGS84ToTokyo`, not something broader. The new test's expectation of a shift of about −11.6″ in latitude and +11.6″ in longitude is consistent with that. `ToWgs84` and `FromWgs84` still throw `ArgumentOutOfRangeException` for unlisted datums. So if the enum gained members in the rename, they would surface as exceptions, and I should see whether any did.

Beyond this file, every caller that destructures these tuples by name needs the new names. That includes anything reading `.Label` or `.Excluded` from `QuakeGaps`, or `.Success` from `DatabaseReadiness`. Callers that deconstruct by position are unaffected.

Tests should pin down several behaviours:
- Tokyo Station from JGD2011 reaches every datum and comes back to within 8 decimal places, including through `Datum.Tokyo`.
- The JGD2011 plane coordinates in zone 9 come out near −35363.24 and −5992.92, which shows the `x`/`y` mapping is not swapped.
- The JGD2024 geoid height sits 0.04 above the 2011 one, which shows the `Geoid2024` and `Geoid2011` selection is still right.
- A point outside the sample meshes keeps its latitude and longitude under `Datum.Tokyo` with a null height.